Several makes in the brand enum point at the wrong Brand_Ref row, so screens file their valves under the wrong category. OpenValves, Oseberg and Ralnolio are ball-valve makes but resolve to the butterfly row. Brand3 and FenraRel are butterfly makes but resolve to the ball row. AUMA and Rotork have no row in Brand_Ref at all, yet they silently resolve to the ball-valve row. Each make should map to the row it really belongs to. Makes that Brand_Ref does not hold should match no row.

Today e_Brand gives every make one of three Brand_Ref ids: 101 for ball valves, 102 for butterfly valves and 100 for any other brand. Many names share a value, which C# allows. The cause of the wrong screens is plain data. OpenValves, Oseberg and Ralnolio sit at 102 but belong at 101. Brand3 and FenraRel sit at 101 but belong at 102. AUMA and Rotork sit at 101 although Brand_Ref has no row for them. I move each make to its correct group and update the summary so it states what happens to makes Brand_Ref does not hold.

For AUMA and Rotork I considered 100, since the summary describes it as "any other brand". But 100 is a real row, and lookups would succeed and show those makes as "other". What I want is for them to hit no row, so I give them ids that no row holds, 103 and 104. I keep those two distinct so AUMA and Rotork do not become aliases of each other. With a shared value, Enum.ToString and similar name lookups could return either name. Because many names already share values, ToString on a 101 or 102 value still returns some alias. That stays as it is.

Moving values can affect other code in the project. Any switch on e_Brand that lists two names that now share a value will stop compiling as duplicate case labels. Any switch that relied on the old grouping will now take a different branch. I still need to go through those uses. Any code that casts e_Brand to an int and queries Brand_Ref must cope with finding no row for 103 and 104.

A test should check the id of each moved make. It should also check that 103 and 104 match no Brand_Ref row and that the ball and butterfly groups map to 101 and 102.